Several forms in this project build their detail grid's DataTable by storing every added column in a local DataColumn variable that is never read afterwards. Some also check the "account_balance_dolar" permission into a local that nothing uses. This dead code makes the setup harder to read and gets flagged by code analysis. It also hides which values actually matter, such as the one permission that controls the balance columns. I want these leftovers cleaned up in this form and the related ones. Grid structure and permission-driven visibility must behave exactly as before.

In this form's setup, a fresh DataTable gets eighteen columns, from det_maduin through deb_sufix, and each Columns.Add result is assigned to a local such as col_maduin, det_acc or deb_sufix. None of these locals appear to be used later in the method. They only restate the column names, and one even disagrees with its column: det_number holds the column named "deb_number". Further down, two permission flags are read. sp comes from "account_balance_syr" and drives the visibility of balance_loaner and balance_maduin. du comes from "account_balance_dolar" and is never consulted as far as I can tell from the method.

The fix is to keep each Columns.Add call and drop the assignment, and to delete the du line. I don't want to replace the list with a table-driven loop or a shared schema helper, even though the forms declare overlapping columns. Their sets and orders really differ. One uses "ACC_ID" and "acc_id2", another "det_acc_id2" and "det_kind", and this one "deb_id" and "voucher_number". Each form's column names must match its grid's FieldNames, so merging them risks subtle binding breaks for no real gain. Calling Add and ignoring its return keeps the resulting schema identical in names, types and order. That order matters wherever code indexes columns by position or clones dt.

The one thing I need to check before deleting du is whether Program.Has_Prmission does anything beyond returning a bool. Examples would be logging, caching, or showing a message when its second argument is true. Here it is called with false, which probably suppresses any user-facing side effect. I will still read its body to confirm that skipping the dolar lookup changes nothing. The sp call stays, because the visibility assignment depends on it.

The same cleanup belongs in the sibling forms. Their setup methods also add unused DataColumn locals and compute unused syr/dolar permission locals, named b and c in one and permission_currency_syr and permission_currency_dolar in another. One form's SetUpGrid has an unused GridView cast, and another has unused results from ShowDialog and ar_op.Add. Each removal there must keep the call itself wherever it has an effect. Only the assignment goes, not the ShowDialog or the Add to the undo list. The comments in this method are in an encoding I won't touch, so I'll leave them as they are.

A test should pin down that dt ends up with the same column count, names, ordinal positions and DataTypes as before, including "deb_number" keeping that exact spelling. It should also check that balance_loaner and balance_maduin remain visible only when the "account_balance_syr" permission is granted, whatever the dolar permission's state.